Two problems in the Golem. When its parts are split off, the head and left shoulder are split again even if they have already come off. They should only separate once.

The stone attack's ground markers also never grow in, and the callback meant to run when they finish never fires. So whatever waits on it never proceeds. The markers should grow to full size over half a second and then hand control back.

At the point after SpeedCounter.InitDeltaSpeed(), SeparatePart is called for Head and LeftShoulder every time, whatever the state of _separatedHead and _separatedLeftShoulder. If this path runs after those parts are already detached, it probably spawns or detaches them a second time. Checking each flag before its SeparatePart call is the simplest fix. SeparatePart already takes the flag by ref, so the flag should stay the single source of truth. Whether it should also guard itself internally is a separate question I'm not taking on here.

In the stone attack setup, a Hashtable with from, to, time, onupdate and oncomplete is built and then simply dropped. The existing comment even says it is never passed to iTween. I'll hand it to iTween.ValueTo on gameObject so the grow animation actually runs and onComplete is reached. I'll also change "from" from the int 0 to 0.0f. iTween probably picks the value type from "from", and an int would not match the Action<float> onupdate. A test should confirm the markers scale from 0 to 1 and that onComplete fires exactly once. It should also check that repeated separation leaves a single detached head and left shoulder.